The recruitment tests check candidates being inserted and removed, but no test checks what happens when a candidate's application state changes. That path updates the candidate and also writes a status history entry. If either half quietly breaks, nothing catches it. Add an end-to-end test showing that the new state is saved and that the matching history row can be read back.

The candidate business object, obtained through RecruitmentBLFactory.GetCandidate, exposes UpdateApplicationState. It takes an envelope holding both the candidate and a CandidateStatusHistorySchema, so one call is expected to change CND_APPLICATIONSTATE and also record a history entry. There is no test for this two-part write. A change to either the update or the history insert could go unnoticed. I'll add a fact next to the existing ones in this test class. It inserts a candidate with state 1, sets the state to 3, and builds a history record. The sequence number comes from GetMaxCandidateStatusHistoryID, not a hard-coded value, and the previous and current values are "1" and "3" with action type "Change Status".

After the call, the test should confirm two things. First, GetCandidateByID, filtered on RECT_CANDIDATE.CND_ID, returns 3. Second, the first row from GetCandidateStatusHistoryByCandidateID has CND_ACTION_TYPE "Change Status" and CND_HISCURRENT "3". The test reads history row zero, which relies on a freshly inserted candidate having only this one history entry. That probably holds, but it still needs a look. The test ends by removing the candidate so the shared data stays clean, and it reuses the Env and Table helpers rather than adding new setup. No production code needs to change.